The shop, store sub-panel, inventory and reward-card panels each have corner buttons: inventory, back and close. Today these buttons are not placed apart from the panel's content, so they probably end up in the middle on top of the cards and section targets. A real tap through the interface camera can then land on the wrong widget, and the tests now tap that way instead of sending clicks straight to objects. The back or inventory button should sit in the top-left corner and close in the top-right, clear of the grids, so that a finger reaches each one.

The panel setup code finds each button but the store's back button by child name and wires it to a target method through Tappable. For the shop that is "InventoryButton" to ShowInventory and "CloseButton" to Hide. The store sub-panel wires its backButton's onClick to a RealmViewDirectPanelSwitch Transition and its "CloseButton" to Hide. The inventory has a BackButton switching back to the Shop and a CloseButton. The HUD that owns the claimable card, with claimButton and the three star TweenScales, has a CloseButton. None of these buttons is given a position, so they likely stay wherever they were created. That is probably the panel's middle, where the section targets and store cards are laid out.

Direct UICamera.Click calls never noticed, because a click goes to the object whatever is drawn over it. The tests now tap a widget's world position through the interface's Camera. They assert that the widget is active in the hierarchy, queue a touch and step frames. The daily bonus prompt is also closed through its CloseButton at every launch. Once taps are positional, overlapping buttons become a real problem, so each button needs its own spot.

The simplest fix is to place them where the setup code already handles them, with a fixed localPosition relative to the panel. Back or inventory goes to (-450, 330, 0) and close goes to (450, 330, 0), the same pair on every panel. Where Tappable is used I can chain off its return value. The store's back button isn't set up through Tappable, so I set store.backButton's transform directly. I could write a layout pass or anchor the buttons, but the grids lay out from the middle, so fixed top corners are enough. Values that match across panels also keep a tap's target predictable. A one-line comment at the shop and store sites explains why the buttons sit in the corners.

Those offsets must fall inside the interface camera's view at the test resolution, and they must not collide with any grid row. That still needs a check against how far the grids spread. The tests should open each panel, tap close and back or inventory by position, and confirm that the expected panel transition or Hide follows. A tap on a store card should still start placement. Closing the daily bonus prompt by a positional tap at launch should leave the realm usable.